The status sync for referrals (Napotnica) and work orders (DelovniNalog) still compares against the default of the old S17StatusNapotnice enum. The referral status in the response model now uses S26StatusNapotnice. Because the types no longer match, the sync code that fills a missing status on the referral or work order from the response-level StatusNapotnice, or the other way round, no longer lines up with the model. I want this sync to work against the current status type, with the same fill-from-the-other behaviour as before.

The response handling in this namespace has two pairs of checks, one pair for odgovor.Napotnica and one for odgovor.DelovniNalog. In each pair, one check copies odgovor.StatusNapotnice into the child's Status when the child's Status is still default and the response value is not. The other check copies the child's Status up when the response value is default and the child's is not. If both are set and differ, both stay as they are. If both are default, nothing changes. Every comparison uses default(S17StatusNapotnice). The status properties are probably now typed as S26StatusNapotnice as part of the wider model update, so these comparisons no longer match the types of the properties being compared.

The fix is to compare against default(S26StatusNapotnice) in all eight places and keep the logic the same. I am not rewriting this as a shared helper or adding a conversion from the old enum. The comment already describes the intended rules, and only the type name is wrong. I still need to check that Napotnica.Status, DelovniNalog.Status and StatusNapotnice really are all S26StatusNapotnice. I also need to check the enum's zero value, since default() means the value 0. If the new enum gives that value to a real status, the "still unset" test changes meaning.

Other references to S17StatusNapotnice elsewhere in the project probably need the same update. A test should cover four cases for both the referral and the work order: the child status is default and the response status is set; the reverse; both are set and differ, where neither should change; and both are default.